The service layer is inconsistent about its shared enums. SQL command text is logged at a different level in each service ("Instructions", "Info", "Information", "DEBUG"). A failed notification email is logged as fatal even though it is caught and handled. Access-right checks and task-type names use mixed styles, such as AddTask, ActTask and addStockInventory. Those names also no longer say what they mean: a "generated" task type really means a task that sends an email. Please make the services use one agreed set of enum names, with SQL tracing at a single debug level, and keep their behaviour the same.

In the task service, every SQL command is traced by passing the result of `getFormattedCommandString` to `ServicesUtils.Default.Log` at `ServiceLogLevel.Instructions`. The other services log the same kind of trace at `Info`, `Information` or `DEBUG`. So one concept has four spellings, and log filtering cannot treat SQL tracing uniformly. The email-sending catch block logs at `Fatal`. That block swallows the exception, so the task insert carries on. "Fatal" overstates it, and `Exception` is the level that matches what actually happened.

The shared enums are probably being normalised, so the services have to follow. In this file that means five things. Every SQL trace moves to `ServiceLogLevel.Debug`. The email failure moves to `ServiceLogLevel.Exception`. The right checks become `AccessRight.TaskCreateTask` in `TaskInsert` and `AccessRight.TaskActualizeTask` in the actualize path. The task types become `TaskType.NotificationWithEmail` and `TaskType.TaskWithEmail`, in place of `GeneratedNotification` and `GeneratedTask`. The object type for planned tasks becomes `TaskObjectType.PlannedTask` in place of `TaskObjectType.Task`. The new names describe the real meaning: these task types are the ones that set `generateEmailNotification`, and the object type marks tasks spawned from a plan. I could keep the old names as aliases, but that would leave two ways to spell each value. Since all call sites are in the project, renaming them outright is cleaner.

The main risk is numeric identity. `TaskType` is compared against `Convert.ToInt32(input["taskTypeComboBoxEdit"])`, which comes from the client. `TaskObjectType` is cast to int and bound as `intaskObjectTypeId` and `inobjecttypeid` against stored rows. Access rights are probably resolved against rights stored in the database as well. Renaming is only safe if each renamed member keeps its old underlying value. I need to check the enum definitions to confirm the values are unchanged, not just the names. The notification branch must still set `outtaskstatusid` to `TaskStatus.Finished`, stamp the finish date and user 0, and flag the email. The task-with-email branch must flag the email only. The email subject and body must still say "Notifikácia" for notifications and "Úloha" otherwise.

The same cleanup applies elsewhere. The stock inventory service moves `addStockInventory` and `editStockInventory` to `StockInventoryCreate` and `StockInventoryEdit`, and its `Info` traces become `Debug`. The breeding activity service uses `ActivityCreate` and switches its `Information` traces to `Debug`. Growth history moves from `GrowthHistoryEdit` and `GrowthHistoryDelete` to `GrowHistoryEdit` and `GrowHistoryDelete`, and `DEBUG` becomes `Debug`. Some `using` directives become unused along the way and can go. The client side probably references `AccessRight` and `TaskType` too, so the remaining projects need a look.

There is a side effect on logging. SQL traces are now all at debug level, while some were informational before. Whoever reads production logs may stop seeing them if the configured threshold sits above debug. I want to check the logging configuration so that is a conscious choice and not a surprise.

Tests should cover four things. Inserting a task of type `NotificationWithEmail` must produce a finished task and an email. `TaskWithEmail` must leave the task open and still email. A plain task must send no email. The planned-task generator must bind the same object type id as before, so existing generated rows still match. A user lacking `TaskCreateTask` or `TaskActualizeTask` must still get `NOT_ALLOWED_PERMISION`. A simple assertion on the integer values of the renamed enum members would catch any accidental renumbering.